The Java field bindings for the TIFF tag constants in AllTagConstants do not hold together. Each static TagInfo property, from TiffTagReferenceBlackWhite through TiffTagTransferFunction, expects a per-field cache for its Java field ID, but that cache is never declared in the class. The sibling bindings for TiffTagConstants and TiffField.InterfaceConsts have the same gap. I want every one of these properties to work as its documentation describes: look up the Java field once, reuse that ID afterwards, and read or write the Java static field on each access. Without this, the tag constants cannot be used from C# at all.

Each property in AllTagConstants wraps a Java static field of type TagInfo. The doc comments describe the design: the getter lazily obtains the field ID, reads the field, and wraps the returned local reference. The setter writes through a temporary local reference. The comments on the strip and tile properties say each one has its own cached ID, so no lookup serves two fields. The getters and setters use a field named after the Java constant with a _jfieldId suffix. Nothing in this class declares those fields, so the bindings probably do not compile.

The fix is one static IntPtr per bound Java field, named exactly after the Java field with the _jfieldId suffix. Each declaration goes directly above its property. That keeps the cache, the Register attribute and the lookup string together, which the comments say must change in step. An IntPtr starts at zero, and the lazy lookup uses zero as its "not yet resolved" marker, so no initializer is needed.

I considered two alternatives. Each accessor could call GetStaticFieldID on every access with no cache. Or one shared table keyed by field name could hold all the IDs. Both contradict the documented pattern of one cached ID per property. The table would also bring hashing and locking to what should be a single static read. The sibling files follow the same one-field-per-property layout, so matching it keeps the bindings uniform.

Naming needs care. THRESHHOLDING must keep its double H because the Java field is spelled that way. T4_OPTIONS and T6_OPTIONS keep their digits. SMAX and SMIN keep the managed and Java spellings distinct. STRIP_BYTE_COUNTS and STRIP_OFFSETS, and the four tile fields, each need their own cache. Merging any of them would hand one property another field's ID. TiffTagConstants is split across partial files, so a _jfieldId name must be declared in only one part of it. The parts I touch cover different tags (the JPEG and MAKE group in one, SMAX onward in another), but I still need to confirm there is no overlap. AllTagConstants and InterfaceConsts are separate classes, so reusing the same names there does not collide. Two threads can race on the first access, but both resolve the same ID, so a repeated lookup costs nothing beyond the extra call.

This is not limited to AllTagConstants. TiffField.InterfaceConsts needs the same declarations for resolution unit, rows per strip, samples per pixel, sample format, the SMAX and SMIN values, software, and whatever follows. Both TiffTagConstants parts need them too: JPEG_QTABLES, JPEG_RESTART_INTERVAL, MAKE and onward in one, SMAX_SAMPLE_VALUE through the tile fields in the other. Those files appear to declare IntPtr either through a using directive or fully qualified as System.IntPtr, so I follow whatever each file already does. Other binding files probably need a look for the same gap.

For tests, the first check is that the project builds. Beyond that, reading each property should return a non-null TagInfo whose handle refers to the expected Java field. Reading TiffTagStripByteCounts and TiffTagStripOffsets, and each tile property, should give distinct objects, which shows the caches are not shared. Reading a property twice should give equal results. A setter round trip should leave the new value visible through the getter, then restore the original value, because writing changes what the Java library sees. Touching TiffTagThreshholding and the T4/T6 properties covers the unusual names.